The CFC accrual calculation file in RenveFen.Logic.Calculations.Accrual.CFC carries a long list of using directives that nothing in the file uses. This includes a FlatTable alias. The clutter hides what the file really depends on and can cause name clashes. It should import only the namespaces it needs, and its behaviour must stay the same.

The file keeps a block of using directives that look left over: Framework.Extensions, Reflection, Serialization, Configuration, several Logic namespaces (Rendering, Storage, Visitors, Logging, Security, EntityHandlers, ViewModels.Calculations), Utilities.Reflection, Model.Structs.Sql and a FlatTable alias. I plan to keep the ones the code still references, which are Data, Data.DTO.CFC, Data.Grid, Framework.Cache, Framework.Model, Model.Entities, Logic.Helpers and Tracer, and drop the rest. Other files in this cleanup also need an explicit alias once their imports shrink, and some switch DbSet names. So I should check whether any type here is ambiguous or unresolved after pruning.

The FlatTable alias points at RenveFen.Data.Grid.FlatTable. Data.Grid stays imported, so the plain name probably still resolves, unless another remaining namespace also defines a FlatTable. Extension methods are the quiet risk, because dropping a namespace like Framework.Extensions can break calls that never name it. A clean build is the real test, and the existing CFC calculation tests should pass unchanged.